A player bullet that flies into a non-damaging trigger zone, such as the quest giver's talk area, vanishes there. Because of this it cannot reach an enemy or chest standing behind that zone. Bullets should pass through such triggers and still hit walls and anything they can damage. The shooting test should also cover this case.

Bullet.OnTriggerEnter returns the bullet to the pool on any collider that is not the player. That includes plain trigger volumes like the quest giver's zone, which are only meant to detect presence. My fix in Bullet is to go back to the pool only when the other collider is not a trigger, or when it carries an AbstractDestructableObject. That way walls and damageable things still stop the shot. I prefer this to tagging or layer-masking every zone, because it needs no scene setup and fits the components the project already has.

In the shooting test, I move the quest giver 2.5 units to the left of the player and spawn a Chest at the same spot. Then I fire left. The test checks that the bullet starts left of the player. After 15 frames it checks that the chest's sprite colour has dipped below full green. I am probably relying on the chest's damage flash for that. A chest that loses some green shows the shot crossed the zone and struck.